In the gift shop data access class, the existence checks ExistsByID and ExistsByName keep their result in a local named "val", which says nothing about what it holds. Rename it so each method reads plainly as answering whether a record exists, with no change in behaviour, to make the code easier to follow and maintain.

ExistsByID and ExistsByName have the same shape. Each starts a bool at false, runs its existence query (SQL_EXISTS_BY_ID with the key parameters, or SQL_EXISTS_BY_NAME with @Item_Name), sets the flag to true if the reader returns a row, closes the reader and returns the flag. The name "val" forces the reader to trace the method to learn that it means "a matching row was found". Renaming it to "exists" makes the return value explain itself. I considered returning dr.Read() directly, but the reader has to be closed before returning, and reshaping the control flow goes beyond a rename. So I only change the local name and keep the try/catch, the parameters and the reader handling as they are.

Since this is purely a rename, the only risk is missing an occurrence, and the compiler would catch that. Other files in this pass probably get the same treatment, and any similar local there still needs a look. Any existing tests of both methods should pass unchanged.